The record cap in the parse-error save path is a bare literal 100. Elsewhere the gateway keeps its tunable limits in one shared place. The cap should come from that same source so that changing the database record limit needs only one edit and cannot drift apart.

In the parse-error save path, the method counts existing rows. When the count is at or above a hard-coded 100, it deletes the oldest record before inserting the new one. The comment notes that only this path in this file calls the method, so the normal save path does not enforce the cap. The literal is the problem: the project already has an Nx500iConstants class, and MAX_DATABASE_RECORDS is probably meant to be the single definition of this limit. A magic number here can silently disagree with it.

I'll import AnalyzerGateway.NX500i.Constants and compare against Nx500iConstants.MAX_DATABASE_RECORDS. The >= comparison and the delete-oldest logic stay as they are. I still need to confirm that the constant's value is 100; otherwise the retention behaviour changes. A test should fill the table to the constant's value, save one more parse error, and check that the oldest row is gone and the row count stays at the cap.